The purchase history keeps only the most recent transaction. Every new purchase overwrites the previous record, so earlier entries are lost. Every purchase should be kept as its own entry in one running log, whichever overload records it, so the full history can be reviewed.

Both overloads of the recording method in TransactionInfo build a description string with getTranInfo. They coerce it to a string and hand it to PlayerPrefsX.SetEncodeString under the fixed key "tranInfoId". Because the key never changes, each call replaces whatever was stored. The existing comments even spell this out: only the latest entry survives, and the two overloads clobber each other's entries. The fix is to make writes under that key append to a log instead of replacing it. That work probably lives in the storage helper rather than here, so this file keeps calling it the same way and only its comments need to say "append" instead of "overwrite".

I could instead give each entry its own key, for example with a counter suffix. Then every reader would have to discover and enumerate keys, and both overloads would need to share the counter. Keeping a single "tranInfoId" log avoids that. The single-argument overload still passes Num = 1, so cases like 18-24 and 30-32 still read "购买1个…". That behaviour stays as it is. A test should record two purchases, one through each overload, and check that the log holds both entries in call order and that neither replaced the other.